The fields of the MFT file record struct have names that don't match what they hold. The record number sits in Flags, the parent reference in Attributes, the name in Description, and the deletion flag in IsHidden. Anyone reading or extending the NTFS recovery code is misled. The fields should be named for what they actually hold, with no change in behaviour.

Today ReadFileRecord fills the struct in misleading ways. The MFT header flags go into Priority and the record number into Flags. The $FILE_NAME parent goes into Attributes and the name into Description. The $STANDARD_INFORMATION creation, modification and access times land in AccessedTicks, Size and ModifiedTicks, with the attribute word in Checksum. The data length goes into Identifier, and "not in use" goes into IsHidden. ToFileRecord and MatchIndexEntry then read those same slots. The doc comment on ReadFileRecord exists mainly to explain this mismatch. I want names that say what each field holds, such as RecordNumber, ParentRecord, FileName, DataSize, IsDeleted and CreationTicks, so the code explains itself.

I'll keep each field's type and position and only rename, so any layout dependence is unaffected. Every reader and writer has to follow: ReadFileRecord, ToFileRecord, MatchIndexEntry and the doc comment. CreatedTicks stays as it is, two fields above the new CreationTicks. It's unclear what CreatedTicks holds, so I'll leave it alone but check its uses. A test should confirm that ToFileRecord gives the same name, ids, size, folder type, deleted flag and all three timestamps for a sample record as it did before the rename.